The deprecated results component that plots layer lines carries two redundant casts: one on the default layer position and one on the curve handed to GH_Curve. They add noise and trigger redundant-cast warnings. I want them gone with no change in behaviour or output.

Right now the component sets `layer_pos` by casting `default_layer_pos` to double before `DA.GetData(1, ref layer_pos)` possibly overwrites it. When it builds the output tree, it casts the result of `ToRhino.Convert(glns[fi][lgi][ggi][ngi])` to `Rhino.Geometry.Curve` before wrapping it in a `GH_Curve` and adding it under `pth2`. Both casts look like no-ops. `default_layer_pos` is probably already a double, and the `Convert` overload picked for these line elements probably already returns a `Curve` or a subtype. Before I drop the casts I still need to confirm both of those against the declarations.

The risk is overload resolution. If `ToRhino.Convert` returned something more general, such as `GeometryBase`, removing the cast would either fail to compile or bind a different `GH_Curve` constructor. So I check the return type rather than assume it. This is purely local and nothing else needs to change. The build must succeed with the warnings cleared. Any existing test for this component should show the same layer position default and the same curves in the same tree paths.